Several internal viewport and trackball helpers have names that misdescribe what they return. The "model matrix" getter actually returns the trackball's rotation matrix, the "aux matrix" getter returns the camera's matrix, the "forward axis" getters return the view matrix's Z axis, which points opposite to the viewing direction, and the trackball "set vector" routine maps a screen point onto a hemisphere. Anyone reading or extending the viewport code is misled by these names. Each helper should be renamed to say what it really provides, with no change in behaviour and no change to the public panel methods.

Today `GetModelMatrix(HKViewport*)` returns a pointer into the trackball block at `ViewportTrackBall + TrackBallMatrix`. Nothing about it belongs to a model transform. `GetAuxMatrix` points at `ViewportCamera + CameraMatrix`, so it is simply the camera matrix. `GetForwardAxis` copies `m[2]` and the following elements of `ViewportViewMatrix`, which is probably the view matrix's Z axis. With the usual convention the camera looks down negative Z, so that axis points backward, not forward. `SetVector` scales the screen coordinates against the width and height, lifts z by the cosine of the clamped radius times pi/2, and normalizes. That is a mapping onto a hemisphere, not a generic setter.

I'm fixing the names rather than adding comments or negating the axis. Negating it would silently change what `Camera_ZDir` and `ModelView_ZDir` hand to callers, and I want no change in behaviour. Each matrix getter comes as a pair: one overload returns the pointer and one copies 16 floats out. `GetCameraPositionF`, `GetRightAxisF`, `GetUpAxisF` and the forward-axis wrapper each wrap a double version. Both members of every pair have to be renamed together. The copying overloads call the pointer overloads by name, so renaming only one of a pair would break the build.

Other call sites need the same edits. The drag-update code and `StartTrackBallDrag` call the hemisphere routine. In the GLAPPanel wrapper, `TrackBall_Matrix`, `Camera_Matrix`, `Camera_ZDir` and `ModelView_ZDir` call the renamed getters. Their own public names stay as they are. I should still search the project for any other callers. A test should pin that the copied matrices equal the pointed-to data, that the axis values and their signs come out identical to before, and that the hemisphere mapping still gives (0,0,1) at the centre and z of 0 at or beyond the edge.